The chart axis minimum is computed by rounding to the nearest value, so it can land above the lowest data point and cut that point off the chart. The minimum should always sit at or below the data. Separately, stopping playback before any time entries are loaded should not fail.

Right now CalcMin passes the minimum to Round, with 0 digits when Math.Abs(minValue) > 1 and 1 digit otherwise. Rounding can push the bound upward, for example 3.7 becomes 4, so the lowest value ends up outside the axis. I'll switch to Math.Floor for values above 1, and to Math.Floor(minValue * 10) / 10 for the one-decimal case. Both keep the same precision but always go downward. Negatives also move down, which is what an axis minimum needs. Floating-point error in the multiply and divide could leave a tiny tail, probably harmless under the "#,##0.0" format. The same CalcMin logic is repeated in several other classes, including ones that test minValue > 1 without Abs, so each of them needs the same edit. A test should check that the returned value is never above the input, including at 3.7, 0.37 and negative values.

playControl_Stop sets comboBox_Time.SelectedIndex = 0 without any check. An empty combo box throws on that, so I'll only set it when Items.Count > 0, in both forms.